The transform classes (FFT2D, the class before it, probably the 1D one, and the class after it, which has a third size) release their native data buffer and descriptor on dispose. That release step does not exist yet, so the code cannot build. Disposing must free both native blocks, reset the stored sizes to zero, and do nothing harmful when it is called a second time.

In each of the three classes the teardown path calls Clear(): ReleaseResources does in FFT2D and in the class after it, and so does the disposal code in the first class. No such method exists in any of them, so the calls have nothing to bind to. The native pointers m_cdata and m_desc are freed through Module1.delete, which goes to NativeMemory.Free. Each class also keeps its own sizes: m_bsize in all three, m_rx and m_ry from the 2D class on, and m_rz in the last one, probably the 3D transform. So I am writing a separate private unsafe Clear in each partial class. A shared helper would need a common base or pointer-by-reference plumbing, and it would still have to reset fields that differ from class to class.

Each Clear frees m_cdata and m_desc only if they are non-null, then sets both to null and zeroes every size field that class has. That makes a second call a no-op, which matters because Dispose and a finalizer can both reach ReleaseResources. It also means a transform that never allocated can be disposed cleanly. How the fields get set elsewhere, and whether anything relies on the sizes surviving disposal, still needs a look. A test should dispose each transform twice without a fault, and should dispose one that was never set up. Where the fields can be inspected, it should check that the pointers are null and the sizes are zero after disposal.